Several places load a station image from disk and keep an in-memory copy, so that the file is not held open. Each place writes this out by hand, and they disagree: some open the file as a Bitmap, others through Image.FromFile. The pattern is long, easy to get subtly wrong, and must stay correct. An image file left locked would block the later delete-and-save of that same file. Every station image load, in the radio list menu, favorites and search results, should behave the same way and release the file once it has been read.

Today, favorites build their image list in one of two ways. They either open the PNG under loc + "Images/" with a Bitmap constructor, or they delete, save and then re-read the file. In each case they wrap the opened image in a using block and add a new Bitmap made from it, so that the disposed original lets go of the file. The background loader and the search results do the same, but open the file with Image.FromFile. That gives the same idea five times over in two styles. A future edit that adds the image directly, without the copy, would leave the file locked. The next File.Delete on that path during a refresh would then fail.

I want one private static helper in the outer class, next to Is_Inside_Folder. It opens the file with Image.FromFile, disposes it in a using block, and returns a new Bitmap copy. Nested classes like RadiolistMenu can reach a private static member of their containing class. The other call sites should reach it too, but I need to check that they sit in the same class. I choose Image.FromFile over the Bitmap path constructor to match the loaders that already use it. One thing to look at is the favorites paths. For a corrupt file, Image.FromFile and new Bitmap(path) can raise different exception types. So I have to check how the callers around the favorites code handle failures. The search-result path uses a catch-all, so it is unaffected.

The Is_Inside_Folder and File.Exists guards stay as they are. So does the else branch that generates a placeholder with Make_Station_Image. A test should show two things. First, after favorites load, each station's PNG can be deleted or overwritten at once. Second, the saved-then-reloaded image still appears under the station's name in the list, with the same pixels as the file.